Nothing checks that a control listed in the module configuration file loads by its id. Nothing checks that its display mode (for example "dialog") is read back, or that an unknown id returns null. Module loading should be covered so that regressions in SelectVIP lookup or in show-type parsing are caught.

Util reads a module.xml from its directory. That file maps an id to an assembly file, a type name and a showas value. LoadControl builds the control for a given id, and GetControlShowType returns its display mode. The existing tests build SelectVIP directly through NewSelectVIP and never go through this lookup. So a broken mapping, a wrong type name or cached stale configuration would go unnoticed. I will add a test that writes a small module.xml next to the assembly, using Util.GetDirectoryName. The entry points at Dorvitec.TComponents.dll and Dorvitec.TComponents.SelectVIP with showas set to dialog.

Util probably caches the parsed module list, so the test calls Util.Reset before loading. Otherwise an earlier load could hide the new file. I compare type full names rather than types. Loading from a file path may give a second copy of the assembly, and then the Type objects would differ even when the names match. The test pins three things: the loaded control's type, the "dialog" show type, and null for an id that is not listed.